When a tower defender dies and declines the paid revive, its tower is reset at once. That drops its ranking entry before anyone can challenge it. The reset should wait until the role next enters the tower, so the defender stays challengeable. The tower guide should likewise show only on a role's first entry.

Today the tower-rank test goes straight from the defender opening the ranking to the attacker challenging it. Nothing checks what happens to the defender's standing if it dies in between. I want the defender's tower state to survive a death whose revive it declines, and to be reset only on its next entry. That way the attacker still sees "守擂" in row 0 and can win the challenge. Resetting on death would clear the rank the challenger depends on. Deferring the reset to the next entry, which is where the guide's first-entry check also probably belongs, keeps one code path for "start of an entry".

The test walks the defender to (2, 6) using the existing TowerShopTests.WalkTo helper. It then clicks the cell one row down to draw the group ("吸引所有附近魔怪"), confirms, and refuses the 100-diamond revive. Next it accepts the reset prompt and expects "游戏重启后生效", which pins the deferred timing, then dismisses the last box. After that, the existing challenge assertions must still pass unchanged.